Lines quoted as ">From" in an mboxrd source come through conversion wrong. EML output keeps the escaping ">", and mbox output escapes again into ">>From". Message bodies should come out unescaped, and mbox output should be escaped exactly once, so text survives conversion unchanged.

The test for mbox output currently expects "\n>>From quoted\n". That only makes sense if the reader keeps the mboxrd quoting in the body and the writer adds another ">" on top. The input probably holds the line as ">From quoted", the escaped form of "From quoted". The EML case has no check on that line yet, so the leftover ">" probably goes into .eml files unnoticed. The cause is likely in the reader: it should strip one leading ">" from any line matching ">*From ". Mboxrd escaping then round-trips cleanly, reading removes one level and writing adds one back. The writer's escaping probably stays as it is, but that still needs a look.

The reader fix has to strip only one ">", so lines that started as ">From" keep their extra level. The tests should pin both sides. For EML, the first message holds "\nFrom quoted\n" and no ">From" anywhere. For mbox, Result.mbox holds "\n>From quoted\n" and no ">>From". The existing subject checks through MboxrdStorageReader then show the output still parses.